Building the activation description text in ActivationLimit crashes when there is no activation limit, or when one of its child limits is not extendable. The screen should show the "activate immediately" message or list only the extendable limits, rather than throwing.

Right now the text builder calls limit.CanExtendActivation(context) with no null check. Yet a null limit is probably a case the earlier code accepts, so it fails with a NullReferenceException. In the else branch, every key in limit._limitCollection.ToKeyArray() is hard-cast to IExtendableLimit. CanExtendActivation probably only needs some of the children to be extendable, so a mixed collection throws an InvalidCastException. I will treat a null limit the same as one that cannot be extended, which gives the UI_AboutActivationImmediately text. I will switch the cast to "as" and skip children that are not extendable. The separator logic and the text appended for each extendable child stay as they are.

The same pattern of code sits in the sibling form classes, and each one needs the same two guards. Tests should cover three cases. A null limit should give the immediate-activation text. A mixed child collection should list only the extendable children, joined by the M_Or or M_And separator and with no stray separator. A collection where every child is extendable should produce the same text as before.